When an imported SSH config has two host entries with the same hostname, port and user as one saved session, and I turn off skipping existing sessions, both entries get matched to that single saved session. The import then replaces it twice, and one of the hosts is lost. Each found host should replace a given saved session at most once, so every imported entry survives.

Today ReadCandidatesAsync takes the saved sessions from _repository.GetAll(). It then matches each found profile against that full collection, first by Id and then by host (case-insensitive), port and username. Two config entries like alpha and beta that both point at web.example.test with user deploy resolve to the same saved session. Each item gets that session as its existing match. With SkipExisting off, both are toggleable and both import as replacements of one record. Only one name survives, so the repository ends up with a single session for that host instead of two.

My fix is to copy the saved list with ToList and remove a session from the copy once a found profile has claimed it. A later profile with the same host then finds no existing match and imports as a new session. I prefer this to a separate set of claimed ids because the lookup stays as it is. The first profile in file order wins the replacement. The Id match also consumes its session. The test extends the existing conflict scenario. Reading a two-host config with skipping off and everything selected must leave both alpha and beta stored for that host.